When the application's Connect or StartJob event handler returns no response, the receiver leaves the device reply empty instead of sending a proper answer. The device then gets no usable result for these requests. What's wanted is that a missing application response to either of these events produces a Nack reply to the device, so the device always learns that the request was not handled.

In the Connect handler, after base.OnEventConnect runs, the code copies args.Response into e.Response by hand. It copies Result, ErrorInfo and Session only when each is present, then applies CheckNackResultByApplication. All of this sits inside the `if(args.Response != null)` branch, so when the application returns nothing, e.Response is never touched. The StartJob handler has the same shape. It converts by hand, applies CheckNackResultByApplication only inside the non-null branch, and does nothing otherwise. So in both cases a missing response leaves the device reply as whatever e.Response already was, probably null or empty.

I'll add an else branch to each handler. It builds a fresh DevResExtConnect or DevResExtStartJob and sets its Result from GetNackResultByApplicationError, with a message naming the event ("Internal exception.\:Connect Event" and "...StartJob Event"). I'm reusing that existing helper instead of building a Result myself. That way the Nack matches the code and format other error paths already use, probably the catch blocks too. ErrorInfo and Session stay null in the Nack, which fits the rule that absent parts stay null. The comment in the Connect handler that says e.Response stays untouched has to be reworded. Tests should pin down three things for both events. A null application response yields a non-null reply with a Nack Result. A non-null response still goes through the copy and the CheckNackResultByApplication path. The exception path is unchanged.